The device status polling asks the device for a fixed set of strings using bare numbers such as 25, 62, 23, 24, 4, 18, 73, 68, 69, 70 and 63. Nobody reading it can tell which string is which without looking up the numbering. String 62 is worse: the constants list calls it a gas detection warning, but the polling code appends it to the GPRS state box as a modem log. I want every string the poll requests to be referred to by a meaningful name, with 62 named for what it really is. The set of strings requested and how each is handled must not change.

Today the status poll queues a series of CreateReadStringPacket requests with literal ids. Two of them have their own inline callbacks. Id 25 is the server log string. Id 62 is appended to tbGprsState, and the box auto-scrolls only if the caret was at the end of the old text. The rest go through StringsReadCallback, which caches the text in mbRegManager.PStrings for the batch callback to read later through GetPString. The comment beside id 62 even calls it "string 62", which shows how little the number says.

The ModbusConsts enum already names most of these: P_STRING_IMEI, P_STRING_IMEI2, P_STRING_OWN_IP_ADDR, P_STRING_MQTT_CONNECT_STR, P_STRING_OPERATOR, P_STRING_BALANCE, P_STRING_MQTT_CONNECT_REASON and P_STRING_MODEM_STAT. The poll just doesn't use them. Ids 25 and 62 have no proper entry. Worse, 62 is taken by WarningGasDetCond, and MBRegManager uses that name to create the cache slot. That name clearly doesn't match how the poll treats the string. So I'll add P_STRING_SRV_LOG = 25 and P_STRING_MODEM_LOG = 62, and delete WarningGasDetCond instead of keeping it as an alias. If two enum members share 62, then once StringsReadCallback switches on the enum, two case labels with the same value won't compile. Readers would also still wonder which name is right. The cache initialisation in MBRegManager has to move to P_STRING_MODEM_LOG. Anything else that still references WarningGasDetCond needs a look before I drop it.

I'll make the same conversion wherever string reads are requested, not only in this poll. That covers DownloadGprsSettings and the StringsReadCallback switch, which will cast request.data[0] to ModbusConsts and index PStrings with the cast-back int. CreateReadStringPacket has to accept the enum. Whether that means changing the parameter type or adding an overload still needs checking against its other callers, including the one that passes GPRS_ERROR_NO_NETWORK_REG.

Id 4 becomes P_STRING_MODEM_FW. I need to confirm that this member really has the value 4, and that every other name I swap in has the value it replaces. One wrong value would silently poll a different string. The enum comment admits the code doesn't say which of 18, 23, 24, 63, 68, 69, 70 and 73 holds which text. So I'm relying on the existing names, and should not invent new meanings for them.

On edge cases: the request byte cast to the enum may match no member. That should still fall through the switch exactly as an unmatched int did, with nothing cached. Both inline callbacks keep their behaviour. The modem log is still appended rather than replaced, and the scroll logic is untouched. I'll reword the comment there to say "modem log" instead of the number.

A test should pin the ids the poll sends, in order: 25, 62, 23, 24, 4, 18, 73, 68, 69, 70, 63. It should check that MBRegManager still creates a cache entry at 62, and that StringsReadCallback writes each answer to the PStrings slot matching its request id. That way the renaming is proven to change no wire traffic or cached state.